The spell framework in the JujutsuWand mod still carries the W14 prefix on its shared base class and helpers: the spell base, the kit of hit, monster-lookup and id helpers, and the delayed-run helper. Every One Piece kit (Ace, Robin, Usopp and others) inherits from and calls these W14-named types, so the names no longer match what the code is. That makes the code harder to read and confusing to extend. I want the base and helpers to carry One Piece names throughout, with no change at all to how any spell behaves in play.

Every One Piece spell in this file builds on types named W14. AceBurn.Apply and AceBurn.Area take a W14Spell. Area finds targets with W14Kit.Monsters. The burn tick deals damage through W14Kit.Hit. AceSpell derives from W14Spell, its flame FX looks the NPC up through W14Kit.NpcById, and the Fire Fist cast schedules the area burn with W14Later.Run. The Robin and Usopp kits follow the same pattern. The behaviour is fine. The problem is the naming: W14 says nothing about what these classes are, and they now form the shared base of the One Piece kits.

I'm renaming the types themselves: W14Spell becomes OnePieceSpell, W14Kit becomes OnePieceKit, and W14Later becomes OnePieceLater. I'm not leaving the old names behind as aliases or thin subclasses. Two names for one thing is exactly the confusion I'm trying to remove. In this file it is a straight reference swap in signatures, the AceSpell base clause, and the call sites. Parameter lists, the tick intervals, the clamps on AceBurnSeconds and AceBurnDamage, and the FX codes stay as they are. The same swap is needed in RobinAim, RobinClutchSpell, RobinCienSpell, the Usopp spells and their Aim helper, and the Ace fireflies code. The declarations of the three types live in files I'm also updating.

Before finishing, I want to search the whole project for any leftover W14 reference. Places to check include string keys, component names, and reflection or registration code that might look a type up by name. A leftover would fail at compile time or, worse, quietly at runtime. I should probably also check whether anything persisted or sent over the network depends on the type name. The FX codes and ids are numeric, so those are likely unaffected.

For testing, the build compiling cleanly is the main guarantee. After that, a quick in-game check should confirm the Ace burn still ignites monsters in the Fire Fist radius and ticks twice a second. Robin's Clutch should still land its hit after half a second, and Usopp's Tabasco ticks should still run. Together these show the delayed runs, hits and NPC lookups still resolve through the renamed helpers.